In the options, pressing on the full-screen or custom-cursor toggle, dragging off it and releasing still changes and saves the setting, even though the toggle itself does not flip. A release away from a toggle should leave the setting alone, so that the saved config stays in step with the toggle.

PointerUp's OnPointerUp branches on gameObject.name. For "ToggleFullScreen" and "ToggleCustomCursor" it calls IsFullScreenToggleClick or IsCustomCursorToggleClick on every pointer-up. Those methods write the inverse of isOn into ConfigManager and save it, on the assumption that a click is about to flip the toggle. Pointer-up fires even when the release lands off the object. In that case no click happens and the toggle keeps its value, but the config is already inverted and the change probably gets applied as well. That leaves the config and the UI out of step.

The fix is to apply the setting only when the release is still over the toggle, which eventData.hovered tells me. I could move the logic to a click or onValueChanged handler, but that would restructure the existing pointer-up approach, so I'll add a hovered check to both name conditions and leave the slider release branch untouched. I'll also extend the comment in IsFullScreenToggleClick to note that a release off the toggle is not passed on. A test should press on a toggle, release elsewhere, and check that the saved setting is unchanged.